On the lent-files page, records that have been marked deleted (the `del` flag set) still show up in the grid under every status filter ("全部", "同意", "待批", "不同意"). Paging is also broken when a filter is active: moving to another page drops the chosen status and shows an unfiltered list. Users should see only records that are not deleted, and the grid should keep the selected filter across all pages. That way the list stays consistent and deleted loans stop reappearing.

The filtering method, probably `NewMethod`, reads `DropDownList1.SelectedValue` and picks one of four queries against `lentFile`. Each query limits rows to the current user's `lenderId` and to an `edate` that is null or later than now. Three of them add a `state` condition, and "全部" excludes '转他人' instead. None of them looks at the `del` column, so soft-deleted loans still appear. The second problem is in `GridView1_PageIndexChanging`. It sets the new page index and then always calls `grid1Bind()`. Because `grid1Bind` is a different binding from the filtered one, the next page of "同意" or "待批" is drawn from a query that ignores the dropdown.

For the deleted rows, I'll add `del=0` to the WHERE clause of each of the four queries. I'm not building a shared WHERE fragment. The four strings differ in their state conditions, and a small, uniform edit to each is easier to review than restructuring them. I need to confirm that `del` is a non-null integer or bit column. If it can be null, `del=0` would also hide rows where it is null, and that would be a change in what users see. I also still need to look at whether `grid1Bind`'s own query filters on `del`. If it doesn't, the "全部" view will still show deleted rows after paging, and that query needs the same condition.

For paging, the fix is to rebind with the method that matches the current dropdown value. When the value is "全部", I keep calling `grid1Bind()`, which is the binding used today. For any other value I call the filtered method so the state condition carries over to every page. I'm not sending every case through the filtered method. Its "全部" branch and `grid1Bind` may not return the same rows, and I don't want to change the unfiltered paging behaviour beyond what is needed. It's worth checking that `grid1Bind` and the filtered method use compatible page sizes and sort orders. All four filtered queries order by `id desc`, so the order should stay stable across pages.

A test should choose "同意" and create more rows than fit on one page. It should then move to page 2 and confirm that every row still has state '同意'. It should repeat this for "待批" and "不同意". A second test should mark a record with `del` set to a nonzero value and check that it appears under no filter, including "全部", both on the first page and after paging.